Several FileTypes enum members are being renamed: Pdf, Acis and Step become Pdf2D, ACIS and STEP, along with others across the codebase. The PMI-reading decision in the import command still uses the old names, so it no longer matches the enum. It must keep choosing the same formats for PMI reading under the new names so that import behaviour stays as it is.

The import command works out readPmi from entry.Type and the per-format ImportPmiData setting. JT, CATIA V4/V5, PDF, ACIS, STEP and PlmXml each follow their own setting. GraphicsMod always reads PMI. Any other format never reads PMI here. The FileTypes members are being renamed across the project: Pdf to Pdf2D, Acis to ACIS, Step to STEP, plus others such as Unknown to None and AutoCad to ACAD. This expression therefore still points at the old identifiers, Pdf, Acis and Step.

I will only swap those three references for the new member names. The setting paths stay as they are, for example FileSettings.Pdf and FileSettings.Acis, because the settings classes are not being renamed. Jt, CatiaV4, CatiaV5, GraphicsMod and PlmXml keep their spelling here. The logic must not change: the same formats, the same settings and GraphicsMod always true.

The project should build once every reference is updated, so any leftover uses of the old names still need a search. A test should check that importing a PDF, an ACIS and a STEP file reads PMI exactly when the matching ImportPmiData setting is on.